Several local variables in the patrol HUD code have names that no longer describe what they hold. The leftover "laser" name for the radar antenna heading and "rounded" for a value that has only been unit-converted are examples. A reader has to trace each one back to find out what it really contains, and that makes the radar readout, placement nudging and speed display logic harder to review and easy to misread. I want these locals renamed so each name says what the value is. HUD behavior must stay exactly the same: same readouts, same key handling, same clamping.

This is a naming cleanup inside the HUD class. Several locals carry names that either come from a different feature or describe a step the code doesn't perform. In the radar state builder, `radarTargetRaw` holds the output of `_radarReadoutProvider`, and `radarPrimaryRaw` holds the output of `_radarTargetReadoutProvider`. The word "target" is attached to the wrong provider. A reader could easily think `TargetSpeed` comes from the general readout, when it actually comes from the target readout provider and only falls back to the general readout. Renaming them `radarReadoutRaw` and `radarTargetReadoutRaw` matches each name to its provider.

In the front/rear direction check, the heading is named `laserHeading`. It is the player vehicle's heading, flipped by 180 degrees when the antenna is not the front one, and then compared to the target heading with `HeadingOffset`. Nothing about it is laser-specific, so `antennaHeading` is the honest name. The wrap logic does not change: add 180, subtract 360 if the result is at or above 360.

The two placement editors, separate-display placement and RoadWatch panel placement, each pair a local `nudge` with `nudgeY`. That asymmetry hides the fact that `nudge` is the X axis. I'm renaming it `nudgeX` in both copies and leaving the step size, the shift-key handling and the clamps to `VirtualWidth - panelWidth - 8` and `VirtualHeight - panelHeight - 8` alone. I did consider pulling the duplicated nudge block into a shared helper. One branch writes through `SetSeparatePlacementValues` and the other writes the config fields directly, so merging them would change structure and not just naming. That belongs in a separate change.

The speed formatter stores `mps * 3.6` or `mps * 2.236936` in a variable called `rounded`, even though the rounding only happens afterwards in `Math.Round`. `converted` describes the value accurately. In the needle-matching helper, `found` is really the candidate needle being tested, so it becomes `needle`.

The same kind of naming fix is being applied in other files: the hotkey-blocked flag, the ALPR key-down flag, the emergency flags string and the CDF citations text. I'll keep this file consistent with those. Every rename here is to a local variable, so nothing outside these methods can reference the names and no callers need updating. I still need to confirm that each new name doesn't shadow a field or another local already in scope, and `nudgeX` in particular next to the `x` and `y` locals. The compiler would catch a duplicate declaration in the same scope, but shadowing a field would fail silently.

No behavior should change, so tests should confirm it stays the same rather than look for anything new. With both radar providers present, `TargetSpeed` should take its number from the target readout provider. When that provider is null, it should fall back to the general readout. When radar is off or not transmitting, it should show "---". The heading check should produce the same front/rear classification for rear antennas near the 360-degree wrap. Arrow keys should still move the panels by 2, or 10 with shift, and stay within the clamped bounds. The speed display should still show rounded MPH or KPH, never negative, and "--" when there is no vehicle.